When the BITxxRM radio interface is the active connection, sending an AT command and waiting for its response fails silently instead of reaching the modem. Users need AT commands to work over BITxxRM just as they already do over GSM, so the radio can be configured and queried.

Today SendATcmdWaitResponse in CInterfaces dispatches on CurrentInterface. Only GSM forwards the call, to GSMInterface. RS232 and WSL868 explicitly return False. This works in the same pass that adds BITxxRM as a port value (byte 4) and gives it open and close handling. The connection form can now select it in MODE_TX. So once BITxxRM is selected, an AT request probably falls through to whatever the rest of the Select does, not to the modem. Like the GSM path, the fix is a BITxxRM case that forwards every argument unchanged to BITxxRMInterface.SendATcmdWaitResponse. That keeps one dispatch point. I need to check that BITxxRMInterface exposes that method with the same signature, including RcvATResponse ByRef, so the response reaches the caller.

The summary comment should list BITxxRM next to GSM. RS232, WSL868 and the branches after them stay as they are, and so does XBEE, which is also new. A test should pin down three things. With BITxxRM current, the call goes to the BITxxRM interface. Its result and response come back to the caller. RS232 still returns False and leaves RcvATResponse untouched.